Matter-related company rows are keyed only by their own table id when they are turned into aggregate frames. The related-contact links use ids from a different table, so the two can share a number and be merged into one aggregate. Each matter-related company needs an identity that can never match a contact link's.

Right now `ConvertItemAsync` builds the base frame with `Frame.AggregateId(literal.MigrationDatabaseName, $"{Input.Id}")`. That key has only two parts, the migration database name and the row's id. `Input.Id` comes from the matter-related company table's own sequence. Any other agent that forms an aggregate id from the same database name and a plain number from another table can therefore produce the same key. The related contacts' links are the case I care about. When that happens, two unrelated records collapse into a single aggregate.

My fix is to scope the key with the row's kind. I pass `nameof(MatterRelatedCompany)` as a middle segment, which ties the key to the type and stays correct if the type is renamed. I'm not changing the id's value, because it is genuinely unique inside its own table. This depends on `Frame.AggregateId` accepting the extra segment. I still need to check that the contact-link side uses its own distinct kind, and whether anything looks up these frames by the old two-part key; that code would have to change as well. A test should build a matter-related company and a contact link with the same numeric id and check that they produce different aggregate ids.